Creating holiday output group time zones fails or misbehaves when the request lists the same partition more than once. Renaming a zone to a case variant of its own name (for example "Summer" to "summer") is rejected as a duplicate. Both operations should just work.

In the create path, the loop over request.PartitionIds checks that the name is free in each partition, ignoring case and soft-deleted rows. It then builds a record for that partition. If a partition ID appears twice, the loop visits it twice. The uniqueness query probably cannot see the first pending record before SaveChangesAsync, so two same-named zones could land in one partition. Iterating over PartitionIds.Distinct() handles each partition once and keeps the early-return behaviour as it is. The same loop in the other service file gets the same treatment so the two stay consistent.

In the rename path, the conflict query compares the lowercased name against every live row in the partition, and that includes the record being renamed. A case-only rename therefore matches itself and is rejected. I'll exclude the record by requiring a.Id != record.Id, not special-case equal names, so genuine clashes with other rows still fail.

Tests should cover:
- a create with a duplicated partition ID yields a single zone
- a case-only rename succeeds
- a rename onto another live zone's name still conflicts